The neighbour lookup for a control point sometimes returns the point itself as one of its own neighbours. The vertices that sit at the point's position lead back to the point. Callers expect only other points, so the result should leave the queried point out.

The loop walks each point in points and, for each one, goes backwards over point.Vertices and takes each vertex's Point as a neighbour. It keeps a neighbour when bit 1 or 2 of its Flags is set and the found set has not seen it before. The trouble is that some vertices sit at the point's own position and their Point is the point itself. If the point's own flags qualify, it ends up in result as its own neighbour. The found set does not help here, because it only removes repeats.

I'll skip the neighbour when it equals the current point, and test that first, before the flag check and before found.Add. That order matters: a reference comparison at the vertex level keeps the point out of found. If found.Add ran first, the point would be recorded as seen, and with several input points it could then be missed when it truly is a neighbour of another point.

Filtering result after the loop would not handle this. By then found already holds the self entry, and the cleanup would have to know which iteration each entry came from.

A test should cover two cases. First, a point whose own vertices refer back to it and whose flags qualify must not appear in its own result. Second, with two mutually adjacent points, each must still appear once in the combined result. Callers that quietly worked around the self entry probably deserve a look.